When several hangers (lassos) or columns are generated along the arch, every entry added to Elements ends up with the same data, namely whatever the last row set. Separately, a cross beam whose position falls outside every arch segment crashes element generation. Each hanger and column should keep its own position and geometry, and an out-of-range cross beam should not abort the build.

In the lasso and column loops, a single DetailLasso and a single DetailOneColumn are created before the loop and then mutated on every pass: fBegin is overwritten from OffsetLasso or ColumnOffset and the geometry is recomputed. Each iteration probably adds that same reference to Elements, so all entries share one object and show the last iteration's values. The fix is to construct a fresh instance inside each loop body. That matches how the cross-beam loop already sets fields on its own oneCrossBeam per iteration. I considered cloning the object before adding it, but a new instance per iteration is simpler and leaves nothing stale from the previous row.

For cross beams, GetArchIndex can return -1 when CrossBeamOffset lies outside the ranges in ArchBegins, and indexing EgdeArray with -1 throws. I am guarding only the GetColumnHeight call, so GetEdges(true) and the add to Elements still run. Whether the lasso and column loops need the same guard still needs a look. A test should generate three or more hangers and columns and check that their fBegin values differ and accumulate from archStartPos. It should also place a cross beam beyond the last arch segment and confirm that generation finishes without an exception.